Every test class in the site test suite carries its own copy of the same small helpers: a random-suffix name maker, a routine that creates an admin user and signs a client in, and a lookup for a control's full postback name in a list row. The copies have drifted. Some match only link buttons, some also match checkbox fields, and the user setups differ in name, password and access level. I want one shared set that every test class uses, so a fix lands once and new tests don't copy it again.

In this locations test class, each test starts by calling its private SignIn. That routine builds a new User through UsersEntity with access level 1 and parent location 1. It stores the password encrypted with Cryptography.EncryptStringAES under a literal shared secret, saves the user, and signs a fresh SiteClient in with "Pass@123". Unique appends eight hex characters of a Guid to a prefix. InRow cuts the page HTML at the first occurrence of the given text, then regex-matches either a name=" attribute or a __doPostBack(&#39; call ending in "$" plus the control ID, and returns the full control name. Tests use that name both to post back delete links and as a form key for row checkboxes such as chkIsGenerateAcceptBonusDay, cbIsMMSDisplay and cbIsMapped.

The same three helpers, with small differences, also live in the inventory, billing and operators test classes. The inventory and billing versions find only __doPostBack targets. Billing and operators cache one admin in a Lazy, use their own passwords, and in one case read the secret from config and use UserAccessLevelID Administrator. So "sign in" and "find in row" mean slightly different things in each file. That is the problem: a fix to the row matching or the user setup has to be found and repeated in every class.

I plan to gather these into one static helpers class in the test namespace. Each test file pulls it in with a using static, so call sites stay short: Unique(...) reads the same as before and SignedIn() stays a bare call. I am making the row lookup an extension on SitePage, so it reads p.InRow(text, id). A base class would also work, since the classes already derive from MonoWebConfig. But mixing helpers into that fixture type couples unrelated concerns, and not every test class may want the same base. A static import keeps things opt-in.

The shared InRow has to keep the broader pattern this file relied on, matching both name=" and __doPostBack targets. Otherwise the checkbox keys used in the configuration tests would come back empty and the saves would post nothing meaningful. Narrowing it to link buttons, as the billing copy did, would quietly break those tests. Failure is only partly silent today: when the text is missing, IndexOf returns -1 and Substring throws, and when the regex fails, an empty string comes back. I'll keep that behaviour rather than change it in the same step. The shared SignedIn must still give a super admin whose first sign-in is done, because the location pages need that level. Whether it makes a fresh user each time or caches one probably doesn't matter for these tests, since none of them depends on the user's identity. I should still check that nothing in the operators tests relies on the Administrator level or on Password specifically.

Every SignIn() call here becomes SignedIn(). Every InRow(p, ...) becomes p.InRow(...). The now-unused using directives for Regex and LANVOLIO.Utility go. The inventory file also loses its Link and Upload helpers, so the shared class needs equivalents for those, or the inventory call sites need rewriting to match. The inventory Upload helper reaches into SiteClient's private http field by reflection, and that should move along with it.

The existing tests are the check. The sorted-and-deleted tests confirm that InRow still finds delete links. The configuration and pickup tests confirm it still finds checkbox names, and all of them show that the shared sign-in reaches the back-office pages.